The share browser control no longer builds against the reworked client libraries. The primary window now reaches its share browser through its view. The item comment property is now called Description. The email settings use a new set of flags. Creating a gURL from search results now takes the result type. The control should compile again and keep its current behaviour: item commands only in the main window's browser, an editable description column for the owner, gURLs that still describe the search correctly, and group emails only to members who can receive them and have opted in to group announcements.

The context-menu builder gives the full item commands only to the main window's browser. It decides this by comparing `this` with `App.AppInstance.PrimaryWindow.ShareBrowser`. That member has moved under the window's view, so the check needs to use `PrimaryWindow.View.ShareBrowser`. I cast `this` to object so the comparison is plain reference identity. The declared type on the view side is probably not the control's own type, so without the cast the compiler would reject the comparison or pick an overloaded operator. What I want is "is this the same instance", nothing more.

`ItemProperties.Comment` is gone and `ItemProperties.Description` replaces it. Every `GetColumnFor` lookup in this control changes accordingly: the column-click handler, the edit-accept path and the sub-image click that forwards to `OnColumnClicked`. The edit box is still seeded from the item, now from `f.Description`, and keeps its 128-character cap. In `AcceptEdit` the model write is still `f.Comment = ...`. That needs a look against the item type to confirm that `Comment` still exists and is the field behind `Description`. If it is not, edits will show in the cell but not stick. Sibling controls are making the same rename, including the tooltip builder and the description-refresh code, so the column indices stay consistent across them.

For the gURL view, `GURLHelper.Create` now wants the result type alongside the query, user and group. The search results object already carries it as `GUrlResultType`, so I pass that in. I am not inventing a default, because a guessed value would produce links that reopen as the wrong kind of search. The `CurrentFolder as SearchResults` cast is already assumed non-null on this path, and I keep that assumption rather than adding a new fallback.

The email recipient filter currently skips the current user and then requires both `EmailSetting.EmailOptIn` and `EmailSetting.DoNotReceiveMessage` to be set. That old enum is replaced by `Grouper.WebServiceClientUtils.EmailFlags`. I rewrite the condition to require `CanReceive` and `GroupAnnounce` instead, which states the intent directly: the user can receive mail and wants group announcements. The exclusion of the current user stays as it is. I write the flags with their fully qualified names because another namespace in scope may define similar names. For the same reason I add a `Set` alias pointing at `Grouper.WebClientUtils.Set`, to match the sibling control and settle which `Set` is meant.

Tests should check that only the primary window's share browser gets the extra menu items, and that a second browser instance gets just the details toggle. Clicking the description column on a single selected item in details view should open the edit box for the owner of a shared item and fall back to the read-comment dialog otherwise. An accepted edit should show up both in the cell and on the item afterwards. A gURL made from search results should carry the result type. The email list should include exactly those users with both `CanReceive` and `GroupAnnounce` set, never the current user.